The comments above the G3 and G6 view setups say only "three" word slots or pairs. They don't say that three is the most each game takes, so a reader may assume every round always has exactly three. The comments should state the real limit so that anyone adjusting the host layout understands why there are three.

The setup for RMG40InteractionView (G3) and RMG591InteractionView (G6) builds three word-and-slot pairs or word slots side by side. The comments above each one describe that fixed count without explaining it. What actually holds is that G3 matches three words unless its data asks for fewer, and G6 takes at most three words. Without that context, the three looks arbitrary, or it looks like a per-round requirement. Someone might trim it or make it data-driven without realising that the views must be built for the maximum.

I'll only expand the two comments and leave the setup code alone. Three is already correct as the upper bound, so nothing about behaviour needs to change, and no test is needed. The wording should state the maximum and the "fewer" case for G3. It should stay vague about how the games hide unused slots. That behaviour probably exists in the view code, and I should check it before claiming more.